Printer rotation breaks in two ways. When no installed printer is usable, asking for the current printer throws instead of letting printing go ahead on the default printer. Reading a printer's status also goes wrong: the status lookup is built as a query string but handed over where an object path is expected. On top of that, offline printers are not recognised, because the status value Windows reports for "offline" is mapped to a printing state. Rotation should skip offline printers, and fall back cleanly to the default printer when nothing is usable.

Right now printerEnumCur rebuilds printerLoop through reCheckPrinterEnum when the list is empty or the index has run past its end. It then indexes straight into the list. If no printer passes the status filter, the list stays empty and the indexing throws. The inner loop has the same hole. When the picked printer looks unusable (offline among the checked states), it calls reCheckPrinterEnum and indexes printerLoop[printerLoopIndx] again without checking whether the rebuild left anything. I want both places to return null on an empty list, so the caller can print on the default printer. The caller's handling of null probably already exists, but I'll confirm it does fall back as intended.

GetPrinterStat builds a WQL "SELECT * FROM Win32_Printer WHERE Name=..." string and passes it to the ManagementObject constructor. That constructor takes an object path, not a query. Switching to ManagementObjectSearcher would work, but I only want one known instance. Win32_Printer is keyed by DeviceID, which is the printer name, so the simpler fix is a path of the form Win32_Printer.DeviceID='name'. The existing escaping fits a key value in an object path too: backslashes are doubled first, then single quotes get a backslash, and a null name becomes empty. I'll keep that and dispose the ManagementObject with a using declaration.

The enum is cast straight from the WMI number. Win32_Printer.PrinterStatus only goes from 1 to 7, and 7 means offline. The current enum puts 离线 at 8 and 打印中 at 7, so a real offline printer reads as 打印中 and slips past the 离线 check. I'll swap those two values so 离线 is 7. 打印中 takes 8, which Win32_Printer never reports. I'm not renumbering the rest, since the cast relies on them, and the doc comment and the inline comment will state the real 1 to 7 range. Anything else that compares against 打印中 or 离线 by name keeps working, but any stored or logged numeric values would change meaning, so I'll look for those.

A test should pin down that printerEnumCur returns null rather than throwing when no printer is usable. Under Mono there is no WMI, so no status can be read and probably no printer survives the filter. That makes it an easy environment to exercise the empty case without real hardware. The status mapping itself is hard to test without WMI, so the enum values are guarded mainly by the comments.